Several properties on the logical reader model have misspelled names: EMVAPPP_Required, EMVAPPPApplications, EMVVPublicKeys and StartupPropmtCheck. The reader-side processing code uses them in many places, including response parsing, the startup prompt check, EMV key and application download, and the sendemvdata command. The typos make the code harder to read and search, and they invite new mistakes. I want these properties to have clean, correctly spelled names everywhere they are used. Reader behaviour must not change at all, and the project should still build.

The logical reader model exposes four flags and lists with mangled names. EMVAPPP_Required is set when a reader reports the operational state "EmvApplicationNotLoaded". EMVAPPPApplications and EMVVPublicKeys hold the EMV applications and public keys that get pushed to the device. StartupPropmtCheck is cleared when a GetPromptListResponse arrives and is checked in the startup loop that decides whether to wait and ask for prompts. The logic around them works. The names are the only problem, and they repeat throughout the reader-side processing file, so every reader of the code has to decode them.

The fix is a straight rename on the model: EMVApplicationsRequired, EMVApplications, EMVPublicKeys and StartupPromptCheck. I'm keeping the types, default values and comments as they are, so nothing about initial state changes. StartupPromptCheck still starts true, and the lists still start empty. I considered keeping the old names as forwarding properties or marking them obsolete. That would only keep the clutter alive inside a single project, and the compiler already finds every use of the old names. A clean rename is simpler.

There is one naming wrinkle. The applications list is typed List<EMVApplications>, so the property will share its name with its element type. C# allows a member to have the same name as its type and resolves it sensibly. Still, I should build after the change and check any spot inside the model, or code with the model in scope, where EMVApplications is meant as the type, such as a `new EMVApplications()` in the list-building code. The public keys list is typed through Readers.EMVPublicKeys, so the new EMVPublicKeys property shouldn't clash.

In the response handler, the application acknowledgement branch currently stores its lookup in a variable called key, copied from the public key branch just above it. While I'm in there, I'll call it app so the two branches say what they hold. The lookup by sequence and the DataSent update on success stay the same. Elsewhere the changes are mechanical. They cover the key and application download loops, which still skip entries that are already sent or awaiting a response, and the EMVCOMPLETE gate that returns empty XML while any application is unsent. They also cover the build step that adds the entries, and the sendemvdata bypass that resets DataSent on every application.

Other files probably reference these properties too, since the model is shared, so I need to update every reference across the solution. I also need to check whether the model is serialized anywhere, for example into JSON, saved state or API payloads. If it is, renaming the properties changes the field names on the wire. Any consumer or stored data using the old names would then silently fail to bind unless I add explicit name attributes. That needs a look before I call this behaviour-neutral.

For testing, the key point is that behaviour is the same. A test should feed an "EmvApplicationNotLoaded" status and check that EMVApplicationsRequired and EMV_Pending become true. It should feed a GetPromptListResponse and check that StartupPromptCheck becomes false. It should also check that a successful application acknowledgement with a given SequenceNumber marks only the matching entry in EMVApplications as DataSent. If serialization is involved, a round-trip test should pin down the expected property names.